The Android binding tests for annotations cover only a narrow slice of the API. Several things users rely on are never checked. Changing a redaction's overlay text or a line's end styles should notify update listeners. A file annotation should expose its embedded file's name, description and size. Querying annotations for several pages at once should return them in the requested page order. Disabling a property on a configuration builder should remove it from the supported set. Without these checks, broken bindings for these members could ship unnoticed. The tests should cover these behaviours, with whatever binding fixes they need.

The provider test adds a free text, link, redaction, line and file annotation. It moves the free text to the front, changes its contents, removes it, and checks the events the listener heard. The only update it triggers is `freeText.Contents = "bye"`, and the listener logs `"updated " + a.Contents`. That format only makes sense for free text. I want to exercise updates on other annotation types too: a redaction's `OverlayText` and a line's `SetLineEnds`. Their contents are probably empty or irrelevant, so logging contents would give unhelpful entries. I'll switch the update log to `a.Type`, like the created and removed entries. The expected sequence then reads "updated FREETEXT", "updated REDACT", "updated LINE" between the z-order entry and the removal.

For the line, I also read back `line.LineEnds.Second` and expect `LineEndType.Circle`. This confirms the pair is stored in order, not just that an event fires. If the pair came back swapped or the setter did nothing, this catches it.

The file annotation is already placed on page 0 and checked for `PageIndex`. I'll also compare its `File.FileName`, `FileDescription` and `FileSize` as one tuple against ("a.txt", "a file", 1L). Those values need to match how the file annotation is built earlier in the test, so I should double-check that setup. The size being a long matters for the tuple comparison to type-check.

For the multi-page query, I pass page indices as `Java.Lang.Integer` values 1 then 0. After the free text is removed, page 0 holds three annotations, so the line must be on page 1. I expect line, link, redaction, file. This pins down two things: results follow the requested page order, and each page keeps its z-order. If the provider sorted page indices or returned pages in insertion order, the line would come last and the test would fail.

In the configuration builder test, I add `Font` alongside `Color` to the supported properties, then call `DisableProperty(AnnotationProperty.Font)`. The existing assertion that `SupportedProperties` contains only `Color` then shows that disabling removes a property even after it was explicitly supported. Code outside this test probably needs work for all of this. The provider has to raise update notifications for overlay text and line end changes. The multi-page `GetAnnotations` overload and `DisableProperty` must be bound and behave as described. I'll check each of those alongside the test.